The IGroupService methods return unnamed tuples, so callers read the results as Item1, Item2 and Item3 and have to guess what each position holds. The tuple elements should carry meaningful names, in step with the other ManagementLib service interfaces, so call sites are easier to read.

Today every IGroupService method (Get, GetRoleIDs, Add, Update, Delete) returns a bare (string, object, HttpStatusCode), and ValidateGroupData returns a bare (bool, List<string>). The types tell a reader little about what each slot means. I will name them Message, ResultData and Code, which matches ILicenseService and IInternalService. For the validation result I will use Success and param.

Tuple element names are metadata only. The underlying ValueTuple type does not change, and callers that deconstruct into their own locals keep compiling. Implementing classes need a look, though. If a class declares different element names than the interface, the compiler rejects it, so GroupService must be brought in line. I will also check that the bool in ValidateGroupData really means success. The sibling interfaces name the same slot Invalid, so its meaning may be reversed. A test should pin down the meaning of that flag for valid and invalid GroupModel input.